The method that builds the replay script for this rotate command is hard to read. Its two local strings have meaningless names, so anyone reviewing it cannot tell at a glance which holds the selection and axis setup and which collects the optional option lines. That makes the method slow to understand and easy to get wrong when editing. The wanted outcome is a version where each piece of the script is clearly named. The generated script must stay exactly the same, because recorded scripts and any checks built on them depend on that text.

Right now the method builds the script in three pieces. `str` starts from `this.selectionString` and adds an `axis = ...` line made from `initializer.revolveAxisLine`. `str2` starts as null. It gains an `options.KeepMirror` line when KeepMirror is false, an `options.KeepLayoutSurfaces` line when that flag is true, and an `options.KeepCompositeFaceRelationships` line when that flag is false. In each case the line is also written whenever `VerboseRecord` is on. The return value joins `str`, the `options = RevolveFaceOptions()` line, `str2` and the `RevolveFaces.Execute(...)` call. The call uses `initializer.direction` and the angle. Any exception falls into the catch and gives no script.

The trouble is only the names. `str` and `str2` say nothing about their contents. I'll rename them to `setup` and `optionLines`, because that is what each one holds. I'm not touching the structure. A StringBuilder or a small helper per option might look tidier, but then a reviewer would have to check the output by hand. A plain rename keeps the generated text identical character for character, which is the one thing that has to hold. The emitted text, including the `RevolveFaceOptions` and `RevolveFaces` names that the existing comment points out, is not part of this change. I'm keeping the work to naming.

One detail I'm keeping on purpose is that `optionLines` starts as null. In C#, adding a string to null treats the null as empty. So when no option line is written, the script goes straight from the options constructor to the Execute line, with no stray text in between. The three conditions, including the mix of negated and non-negated flags, must stay exactly as they are. These are method locals, so no other code should need changes.

A test should run the generator over a few cases and compare the full output string. The cases are: all options at their defaults with verbose off, which should give no option lines; verbose on, which should give all three; and each flag set to its non-default value on its own. The test should also cover the exception path still returning null. Matching output before and after the rename is the proof that nothing but the names changed.